In the battle reward code, the hero-experience loops check soldier deployment with a bare `usedType != 0`. The meaning of that zero is not visible in the code. The check should say plainly "soldier was not deployed", using the shared battle-position definitions, so it reads clearly and stays correct if those values ever shift.

In the two places in BtlAccountManager where hero experience is handed out, the code walks every entry in UserData.Instance.mySoldiers. It calls CharacterData.CharacterChangeExp with setHeroExp on any soldier whose usedType is not 0. That 0 is a magic number. It means "no battle position", but nothing at the call site says so. The same kind of cleanup is going into BattleControl, where charType = 0 becomes CodeDefine.CHARTYPE_HERO.

I'll compare against CodeDefine.BTLPOS_NONE in both loops. The constant should equal 0, so behavior stays the same, but I still need to confirm its value in CodeDefine before relying on it. I'm keeping the inequality test rather than listing the deployed positions one by one. That way any non-none position, including ones added later, still earns experience. A test should confirm that only soldiers with usedType other than BTLPOS_NONE gain exp, and that in both branches where setHeroExp is set to 1, that value is still what gets passed.